The debug menu lists each music source with a play button and a "vol:" readout, but there is no way to drive its volume slider from tests or the host console. I want to be able to slide the volume, see the AudioSource change, and have the value persist in settings so it survives restarts.

Right now the MenuTests catfish test checks, among other things, that clicking "P" starts CatfishMusic playing and that the row reads "P CatfishMusic". HostConsole can point, click and type, and Click takes only a name, so it hits the first IMGUI button with that label. Several music rows probably share the same "P" label, so there is no way to reach a later one. There is also no way to move an IMGUI slider at all, even though the row already shows a volume.

I'll add a GUI.Slide(value, nth) helper next to Type and expose it as a "slide" console command. Click gets an optional nth, and the console parses a trailing integer as that index, so labels made of several words still work. Settings should store the volume under a key built from the object and source names, such as debug_catfish_CatfishMusic_volume, so a value set in the debug menu persists. The test slides to 0.5 and runs two frames, because the slider probably applies in the next OnGUI pass. Then it asserts that both music.volume and SettingsManager.Get(..., 1f) equal 0.5. The default of 1 keeps sources without a saved value at full volume.